The pseudo-peripheral node search used for bandwidth reduction picks poor starting nodes. After one retry from the farthest level, it keeps the new node only when it gives fewer levels, which is the opposite of what a peripheral node should do. The start/end pair search also leaves the end node unset or stale when no candidate narrows the widest level, and a deeper candidate is missed unless it also narrows that level. I want the search to keep moving toward deeper level structures and always return a valid end node, so the renumbering gives a smaller bandwidth.

The first routine takes a minimum-degree node and builds a rooted level structure from it. It then retries once from a minimum-degree node in the last level, and adopts that node only when the level count drops below `stopLevel`. A pseudo-peripheral node is one whose level structure is as deep as possible, so this comparison is inverted. A single retry is also not enough, because each new root can reveal a still deeper structure. I will turn the check into a loop. While the structure rooted at the last-level node has more levels than `stopLevel`, I adopt that node, update `stopLevel`, and rebuild from a minimum-degree node of the new last level. The level count goes up strictly on every pass and is bounded by the number of nodes, so the loop ends. For a single node, or a graph where the retry gives the same depth, the loop never runs and the original node is returned.

In the start/end search, each outer pass visits one candidate per distinct degree from the last level. At present a candidate is considered only when its widest level is narrower than `aMaximalWidthOfLevelStr`. Inside that branch it becomes the new start when it also adds levels, and otherwise the end node. This has two problems. A candidate that is deeper but not narrower is thrown away, although it should restart the search. And if no candidate narrows the width, `anEndNode` keeps whatever it held before, which can be a value from an earlier pass. I will split the checks. First, any candidate with more levels than `aNumberOfLevels` becomes `aStartNode`, and the pass breaks so the search repeats from it. Otherwise the candidate competes on width for the end node.

To make sure an end node is always chosen, I reset `anEndNode` to -1 at the top of each pass and accept the first non-deepening candidate unconditionally. This also stops a `aMaximalWidthOfLevelStr` carried over from an earlier pass from blocking every candidate. The initial value of `aMaximalWidthOfLevelStr` before the loop still needs a look. The -1 guard only helps if the last level actually yields at least one candidate. It probably always does for a connected component, but if the last level could be empty, `anEndNode` would leave the routine as -1. I should confirm that callers cannot hit that case, or that they handle it.

Tests should cover a path graph entered from a middle node, where the first routine must return an endpoint. They should check that a deeper-but-wider candidate restarts the start/end search. They should check that when no candidate narrows the width, the end node is still a node from the last level and not -1 or a stale value. A single-node graph should return that node without looping.